The exit codes set by the live update check are named in a way that doesn't match how callers and documentation describe the outcomes: "with/without content update", "script is invalid", "no script file", "system exception". They should read as what the check actually reports: updates available, no updates, script not valid, script not found, and an exception during the check. That way anyone reading the code or handling the result can tell the outcomes apart at a glance.

The check runs the live update script, and at least five of its outcomes are each logged with a string-table entry and then passed to SetExitCode. If the script's FilesToUpdate is greater than zero it sets ExitCodes.WithContentUpdate, otherwise WithoutContentUpdate. If the script isn't valid it sets ScriptIsInvalid, and if the script file is missing it sets NoScriptFile. Any exception is flattened into one log record and mapped to SystemException. The branching is fine. The problem is the vocabulary. "Content update" hides the fact that this path only checks for pending updates, and "SystemException" suggests a runtime fault rather than a failure of the check itself.

I'm renaming the enum members to UpdatesAvailable, NoUpdates, ScriptNotValid, ScriptNotFound and CheckException. I'm not adding new members alongside the old ones, because keeping both sets would make it ambiguous which names callers should use. The enum definition has to change with this, and every other reference to the old names needs a look, probably other SetExitCode sites and whatever reads the exit code. The underlying numeric values must stay the same so that external scripts keyed on process exit codes keep working. A test should pin each branch to its numeric code: FilesToUpdate above zero, FilesToUpdate at zero, invalid script, missing script and a thrown exception.